Scrobbling requests aimed at Last.fm are being sent through the ListenBrainz scrobbler, because the service registration maps the Last.fm scrobbler interface to the ListenBrainz class. Users who configure Last.fm expect their plays to reach Last.fm, so the correct scrobbler needs to be wired up.

Right now the streamer's service registration resolves ILastFmScrobbler to Logic.V4.External.ListenBrainzScrobbler. A comment next to it says this was done because LastFmScrobbler depends on Inflatable.Lastfm and no package registry served that dependency. Anyone who asks for the Last.fm scrobbler therefore gets ListenBrainz behaviour, which is wrong for users who set up Last.fm. Since that dependency can probably be resolved now, I want the interface to point at Logic.V4.External.LastFmScrobbler, and I want the stale comment gone.

A cleaner separate interface for ListenBrainz might be worth having, but that is not the issue here. The point is simply that the Last.fm interface should get the Last.fm implementation. I still need to check that the project reference to Inflatable.Lastfm restores and builds, and that LastFmScrobbler's own constructor dependencies are registered in this container. Other parts of the composition, such as the API services and the DAL components, are also gaining registrations like IConnectionData, ICurrentUser, IPictureCacheHelper and IScanLock. Those changes suggest the concrete classes need more services available. A test should resolve ILastFmScrobbler from the built provider and assert that it is a LastFmScrobbler and that the resolve succeeds.